The data source lists in the Find Projects tool (input datasets and search folders) are out of step with the shared UI and model layers they build on, so their view model no longer fits the collection, map content, command, dialog and statistics APIs those layers now offer. The tool already marks its folder list as folder-only, but the list has no way to honour that, so browsing cannot offer a folder picker. Statistics about how a list was changed are also not recorded under the tool's own name. Both lists should work again, with folder browsing and per-tool statistics.

Today the view model that backs each list hands its collection to a base constructor and builds its own FindProjectsDropHandler around it. It reads and writes inputs through DataSources and FoundInputs, and it resolves paths with GetCIMDataSources and GetCIMDataSource. It removes entries with MapContentRemove, pulls the map view from MapView, and builds map content with MapContentViewModel.Create. Browsing goes through an ItemBrowser with the model's BrowseFilter. Statistics go to Statistics.Track, keyed by nameof of whichever member fired: InMapContent, CatalogCommand or AddPathCommand. None of that matches the current collection and host interfaces. The caller in FindProjectsViewModel also already sets SelectFolders, and now sets ComponentName, but this class has neither property.

I will move the class to the current surface rather than patch in adapters. The model is assigned directly in the constructor instead of through the base. I am inferring that the base no longer accepts the collection, which I still need to confirm. The drop target comes from Model.GetDropTarget(), so the collection owns its drop behaviour. The host supplies its item source through GetItemSource() and AddItemsAsync. Map content is built with the new MapContentViewModel constructor. Checked map elements are read from SelectedElements, and clearing goes through UpdateSelection(null). Items replaces FoundInputs as the selected set, and ReadOnlyItems is the full list used to seed the rows. Paths resolve through AddPathsAsync and ReplaceAsync, and removal goes through Remove. Commands switch to RelayCommand2, as the map content view models are doing.

For browsing I will use the shared dialog layer. I will pass it file dialog settings with multiselect on and a folder-picker flag taken from a new SelectFolders property, with the title taken from Model.GetTitle(). That lets the folders list pick directories while the datasets list still picks files, with no second command. If the dialog is cancelled, the command returns before adding anything or recording a statistic, as it does now when the browser has no selection.

For statistics, keying by the member name records the internal entry point rather than the tool. I will record under a single ComponentName set by the owner and let DataSourceChangedByType carry the source: map content, catalog or keyboard. If an owner forgets to set ComponentName, the key will be null, so both construction sites need it. FindProjectsViewModel sets it from the tool's Name for both lists.

On the row side, SingleDataSourceViewModel now takes the source's Identifier and exposes IsSelected, DataSourcePath, DataSource, UpdateMessages and Messages.GetErrors(). Errors should list only real errors, probably not every message, and prefix each with the path. Replacing is triggered when DataSourcePath changes. I keep detaching the handler while assigning the new DataSource, because that assignment may raise DataSourcePath again and re-enter Replace. UpdateSelection still adds to Items only if the source is absent and removes on deselect. Raising a property change for all properties now goes through OnPropertyChanged. Other callers of these members and the XAML bindings still need a look.

Tests should pin down several behaviours. Rows start selected exactly when their source is in Items. Toggling IsSelected adds a source once and removes it cleanly. Editing a path replaces the source without looping. The folders list opens a folder picker and the datasets list does not. A cancelled dialog changes nothing. Each entry point records under the tool's name with the right change type.